The direct deposit switch client cannot fetch a switch as a PDF document or record what the user did with a switch. Callers need both: downloading the switch as a PDF by its index, and sending an audit entry of the user's action to the service.

The switch service client already confirms switches through DoSwitchActionAsync, using paths built from BaseAuth. It has nothing for fetching a document or for auditing. For the PDF, the service returns raw bytes rather than JSON, so the typed CallTo-style helpers used by sibling clients probably do not fit. I'll call GetAsync on "{BaseAuth}{index}/pdf", throw through UdbServiceResponseHelpers.ThrowIfNonSuccessResponse, then read the body with ReadAsByteArrayAsync, passing the cancellation token along.

The audit call is fire-and-record: it posts the UserActionParameters to "{BaseAuth}audit" and reads nothing back. I'll dispose the response in a using block and still throw on a non-success status. The service interface probably needs matching members, which still needs a look. Tests should pin down the route for each call, the POST method for the audit, that the returned bytes match the response body, and that an error status throws.